The spawn timer on MovingContainer has a misleading name. The field called lastSpawnTime does not hold the moment of the last spawn. It is a counter of time elapsed since the last spawn, compared each frame against nextSpawnTime. A negative value is also used to switch spawning off. Anyone reading the spawn logic, the pause handling or the play tests can easily assume it is a timestamp and get the comparison wrong. The field should have a name that says what it holds, with spawning, pausing and tests behaving exactly as they do now.

In spawnEnemies, the field only does anything when it is zero or more. Each frame it grows by Time.deltaTime until nextSpawnTime minus it is at most 0.001. At that point enemies spawn, the field resets to 0, and a new interval is drawn with Globals.normallyDistributedRandomValue from the level's avgEnemySpawnTime and enemySpawnTimeSigma. init sets it to -1, delayedStart sets it to 0, and the pause toggle in Globals sets it to -1 or 0. So it is an elapsed-time counter with a sentinel for "off". The name lastSpawnTime suggests a point in time, which makes "nextSpawnTime - lastSpawnTime" look like a gap between two timestamps rather than "target interval minus elapsed".

I am going with a plain rename to timeSinceSpawn. I considered splitting the -1 sentinel into a separate bool. That would change how pause and delayedStart turn spawning on and off, and it goes beyond fixing the name. The existing comments already document the negative-means-off convention, so I only update the one comment that names the field. Every comparison, the 0.001 tolerance and the reset values stay exactly as they are.

The field is public, so every outside writer and reader has to move with it. The pause setter in Globals and the PlayTests assertion that spawning is active after the tutorial flies are eaten both use it. I should search the project for any other references, such as subclasses overriding spawnEnemies, inspector bindings or other scripts. One caveat: because the field is serialized, a renamed Unity field probably loses any value saved in a scene or prefab. Runtime code sets it in init anyway, but that is worth checking. The existing play test, which checks the value is at least zero once the tutorial flies are eaten, is the right guard here. It only needs the new name.